When the recording window opens, the recording icon does not always match the saved settings. It can show the icon for the default or previous output format, not the one the user last chose. It only corrects itself after the user changes the format by hand. This happens on every setup path that loads saved recording settings, not just one. The icon should reflect the saved format and the saved audio and input-audio choices from the moment the window appears. Users rely on it to confirm at a glance what is about to be recorded.

Each of the three setup paths loads the saved options in the same order. It sets recordAudio and recordInputAudio from AppConfig (with recordAudio gated by App.CanRecordAudio), then sets the quality index, then calls SetRecordingIcon right away. Only after that do the scaling values, the visibility blocks for the audio buttons and checkboxes, and the format selection get applied. The existing comment says SetRecordingIcon reads recordAudio and recordInputAudio, and those are ready by then. But the icon also depends on the format index, and that is probably assigned further down, before recordingType.SelectionChanged is subscribed. So the icon is built from whatever format the combo held before loading, which is the stale value users see.

One option would be to subscribe RecordingType_SelectionChanged before assigning the saved format and let the handler refresh the icon. The code rules that out on purpose: its comment says the handler is attached only after SelectedIndex is set, so that loading the saved format does not raise it. The handler probably does more than refresh the icon, such as saving settings or toggling controls, so I don't want it running during load. Instead I'll move the SetRecordingIcon call in all three paths to after the format and visibility setup, just before the handler is subscribed. I'll also update the comment in the first path to say that the format index is a dependency too. The call still runs exactly once per path, and the handler still is not raised during load.

Edge cases: when App.CanRecordAudio is false, recordAudio is forced false and the audio controls stay hidden, and the icon must show no audio. The saved input-audio flag must also be respected. A test should open each setup path with a saved format that is not the default, combined with each audio and input-audio setting. It should check that the icon matches that format right away, and that the format-change handler did not fire while loading.